When a video source has no known length, such as a raw m4v stream that ffmpeg reports with a duration of "N/A", adding it should show the usual format error and add no task. It should not throw while the converter output is being read.

The output handler finds "Duration:", takes the text from there up to the next comma, and passes it to TimeSpan.Parse. For a raw elementary stream ffmpeg prints "Duration: N/A," so Parse throws inside the event handler. The existing comment already admits that a missing comma throws. The N/A case is a second way to fail, and it is an ordinary input, not a malformed one. I'd rather not special-case the literal "N/A". Switching to TimeSpan.TryParse leaves the length at zero for any text that won't parse. That looks the same as if no duration was found, so the caller's existing rejection probably applies, though I should check that the manager treats a zero Length as the format error.

The test builds a small raw .m4v with ffmpeg from a lavfi test source. It then asserts that adding it shows ToVideoTask_FormatErrorString and leaves manager.Tasks empty, next to the existing format-error case.